Saving a kiosk to-do that has no user assigned fails. This affects both inserting a new task and updating an existing one, in the synchronous and the asynchronous save paths. Such to-dos should save normally and keep an empty user in the stored row. Right now the whole save is lost, so those tasks never reach the database or get reported.

The repository's save methods copy the incoming to-do onto the stored entity in four places: the new-entity initializer and the existing-entity update, in both the sync and async versions. Each copies UserId with an explicit (long) cast. The entity's UserId can probably already hold a null. If toDo.UserId is a nullable long, that cast throws an InvalidOperationException as soon as the value is null. The exception happens before Add, AddAsync or SaveChangesAsync is reached, so nothing is written and the rest of the save is lost. The other fields (DateFrom, DateTo, StatusId) are assigned directly and do not have this problem.

I am dropping the cast and assigning toDo.UserId straight through. I am not substituting a default such as 0, because that would invent a user id that does not exist. Nothing else in the method changes: UpdatedAt is still stamped only on the async update path, and TimeSent is still left unset, so the open/ready-to-report logic described in the comments stays as it is. I still need to check that the entity property really is nullable and that the database column allows null. If the property were a plain long, this would not compile. Tests should cover inserting and updating a to-do with a null UserId through both paths, asserting that the row is saved with a null user, and should also check that a non-null UserId still round-trips unchanged.